The backing fields in the Prestashop model classes have oddly cased names such as _httprEferEr, _idsHop, _idsHopGroup and _iprEgistrationNewsletter. The capitals sit in the wrong places, so the names read like typos, are hard to search for, and do not line up with the public properties they back (HTTPReferER, IDShop, IDShopGroup, IPRegistrationNewsletter). I want those private fields renamed so each one matches its property in readable camelCase. This applies to PsEmailSubscription and to the same pattern in the related Prestashop model classes. Mapped column names, property names, types and runtime behaviour must stay exactly as they are.

Right now PsEmailSubscription keeps its data in private fields whose capitals fall at odd places: _httprEferEr, _idsHop, _idsHopGroup and _iprEgistrationNewsletter. It is unclear why they are cased like this. Each public property reads and writes its field directly. The setter compares the new value against the field, calls SendPropertyChanging, assigns the field, and calls SendPropertyChanged with the property name. Each Column attribute also names the field through its Storage string, so the field name appears both as an identifier and as a literal string.

The fields are simply hard to read. _idsHop looks as if it means "ids hop" rather than "id shop". That makes grepping across the model unreliable and makes review slower. The fix is to rename each field so it reads as the property it backs: _httpReferER, _idShop, _idShopGroup and _ipRegistrationNewsletter. I keep the property's own casing quirks, such as ReferER, so that field and property still correspond one-to-one. The other fields here, _active, _email, _id and _newsletterDateAdd, are already readable and stay as they are.

The main risk is the Storage string. It refers to the field by name as a literal, and the compiler will not catch a mismatch there. The mapping probably resolves that name by reflection, so a stale Storage value would only fail at runtime. That means every Storage value has to change together with its field declaration and every getter and setter use. I am deliberately not touching the column names (http_referer, id_shop, id_shop_group, ip_registration_newsletter), DbType, CanBeNull, or the strings passed to SendPropertyChanged. Those are what the database and any bound UI see, and they must not change. I also considered switching to auto-properties, which would remove the fields entirely. I am not doing that: it would lose the change-notification calls and would mean reworking the Storage mapping, which goes well beyond a rename.

The same casing pattern shows up in PsConnections (_idcOnnections, _idgUest, _idpAge, _ipaDdress), PsConfiguration (_idcOnfiguration) and the configuration KPI class (_idcOnfigurationKpI). In the two configuration classes the shop fields are nullable, but the rename is the same. I rename those classes in the same pass so the convention stays consistent. Other classes in the namespace probably carry the same pattern and still need a look. Anything that reaches these fields by name through reflection, outside the Column attributes, also needs checking.

A test should load and save each touched entity through the data context and confirm that every renamed property round-trips its column value. That proves the Storage strings resolve. It should also pin the change events: setting a new value raises PropertyChanging and then PropertyChanged with the unchanged property name, and setting an equal value raises nothing. For the nullable shop fields in the configuration classes, the test should also cover moving between null and 0.